Settings.ini currently holds the user's password in plain text that anyone who opens the file can read, and even when "remember me" is unchecked the password is still written to it. A login attempt while the token service cannot be reached, or any failure while saving settings, ends in an unhandled exception instead of a message. Wanted: the file's contents should not be readable as plain text, a login that is not remembered should keep no password, settings files written before should still load, and service outages should show a friendly message.

Right now the login form reads Settings.ini with File.ReadAllText and splits it on '|', and after a successful login it writes usr|pwd|0|userAccess, or the six-part remembered form with the access token. So the password lands on disk either way. GetZenranorTokenAsync is awaited bare, so an HttpRequestException from an unreachable service escapes the async handler. The save block's catch shows "לא ניתן לקבל תוקן" and then rethrows, which takes the app down anyway.

I'll add Protect and Unprotect helpers built on DPAPI with CurrentUser scope, store the result as Base64, and use UTF-8 because the text may carry non-ASCII data. That fits a per-user desktop add-in without my inventing a key to keep. Unprotect must fall back to returning the input on FormatException or CryptographicException, so a plain-text Settings.ini written earlier still loads and is rewritten in protected form on the next save. The non-remembered string becomes usr||0|userAccess, which keeps the field positions the split relies on. I'll catch HttpRequestException around the token call, show a retry message and return, and I'll drop the rethrow.

The automatic re-login path elsewhere reads and writes the same file, so it needs the same Protect/Unprotect calls and the same catch. It also needs a return after it opens the login form on a refused password; otherwise it carries on. GetUserAccessAsync should only set Global.Ua when the response succeeds. Tests should read the file through Unprotect. They should assert that the raw file does not contain the password, that a non-remembered login stores exactly "dana||0|00000007|zenag", and that a remembered login still yields six parts.